When load carriers are captured afterwards for the start depot while the tour has already moved on to a later stop, saving the resource history goes wrong. After I pick the planned trailer on the depot's resources tab and confirm, the stored history for the stop the tour is actually at disappears, including its planned truck. The depot's own history may also pile up rather than being replaced. Capturing afterwards for one stop must leave every other stop's history alone. The dispatcher and later steps rely on each stop's resource history being right.

SaveHistory does nothing until some history has been loaded. After that it deletes every TourRessourcenHist row for a position and then rewrites the rows from the cached list. The check at the top uses the cached position key, m_CurrentRessourceAktionenTourPos, but the DELETE builds its WHERE clause from CBcSetup.Instance.m_strTourPosID. A comment next to it even says the two differ. In the normal flow they are the same value, because the resources tab is opened for the stop the tour is at, so nobody noticed.

Capturing afterwards breaks that. CAktionenZiel is opened for the depot, the tour's first position, and the capture is started there through OnLademittelNacherfassen. Meanwhile the setup still points at the current stop. The cache then holds the depot's history, but the delete wipes the current stop's rows. The rewrite probably goes to the cached position, and I still need to check the insert path. If it does, the depot's old rows are never deleted and can be doubled, and the current stop keeps nothing. A stop's history is never loaded again at that point, so its planned truck is simply lost.

The fix is to make the DELETE use m_CurrentRessourceAktionenTourPos, still passed through EscapeSql. Then delete and rewrite address the position whose history is actually cached, and the doc comment should say "the cached position". I considered pointing CBcSetup.Instance.m_strTourPosID at the depot for the duration of the capture. That would leak into everything else that reads the setup as "where the tour is now", and it would need careful restoring on cancel. Passing the position into SaveHistory as a parameter would touch every caller for no gain, since the class already remembers which position it loaded. Keying the delete on the cached value also matches the guard, which already treats that key as the owner of the cache.

On edge cases: if nothing has been loaded, the early return still happens and the delete is never reached, so an empty or stale key can't wipe anything. In the ordinary flow the cached key equals the setup's position, so behaviour there doesn't change. I should still look for other places in this class that take the position from CBcSetup while working with the cached list, and for other callers that might load one position and expect a save to another. I don't expect any, but they need a look.

The test sets up a tour with a depot at LFNR 1, already done, and a stop at LFNR 2. A trailer is planned to be picked up at the depot. The stop has one history row with its planned truck. The setup points at the stop. LademittelNacherfassung and RessourcenWechsel are enabled through WithIni, in the LademittelLeergut and RessourcenVerwaltung sections. The test opens CAktionenZiel for the depot and triggers the afterwards capture. It then selects the CRessourcenAktionTAB, presses the trailer chooser, accepts the planned trailer in CTrailerAuswahl, and invokes the tab's non-public OnOk by reflection, since it has no button to press.

It then asserts exactly one history row for the trailer at the depot and exactly one row for the truck at the stop. The first count catches both a missing write and a duplicated one, which is what happens when the depot's rows are never deleted before the rewrite. The second count pins down the actual complaint, that the current stop's history survives.